On a machine set to a culture that writes decimals with a comma, such as German, channel frequencies and the voltage settings end up in the store with a comma instead of a point. Writing to the radio then goes wrong or puts the wrong bytes into its memory, and reading may not round-trip. Reading and writing the radio through the communication window should give the same result whatever the machine's regional settings are. The tests should prove this under both the machine's own culture and a comma-decimal culture, and the machine's culture should be left as it was afterwards.

The grid code that takes in a frequency stores it with Math.Round(frequency, 4).ToString("F5"). The voltage rows do the same with ToString("F1"). Both calls use the current culture, so under de-DE the store gets "27,18500" and a voltage with a comma. The write path builds its frames from that text. The serial handler's comment already admits that bad text while a frame is built ends in the error box and ResetUI. I will pass CultureInfo.InvariantCulture to both formatting calls so that the store always holds point-decimal text. Changing the whole program's culture at startup would also hide the problem, but it would change every piece of text the user sees. Fixing the spots that produce machine-facing text is narrower.

The communication tests only run under whatever culture the build machine has, so they never caught this. I will turn the read and write tests into theories with InlineData(null) for the machine's own culture and InlineData("de-DE"). StartOn will take an optional culture and set CultureInfo.CurrentCulture after it builds the App, not before. App records CurrentCulture in a field when it is constructed and puts it back in Dispose. If StartOn set the culture first, App would record de-DE as the value to restore, and later tests would quietly keep running under German. Restoring inside App's Dispose also means the culture comes back even when an assertion fails inside the using block. The culture is set on the test thread, and the serial handler now hands itself on to the UI thread. So the state machine probably runs under the culture the test chose, but that needs a look.

The write test already checks the channel bytes and the option block. I will also assert that the first three bytes of block 960 are 0x00, 0x50, 0x25. Those bytes probably come from a decimal setting, so a wrong parse under a comma culture would show up there. I need to confirm which setting that block comes from before I rely on it. The read test needs no new assertions, because the same expectations must hold under both cultures.

Two other problems matter when the tests run back to back with several App instances. The DataReceived handler should be removed before it is added again, so that reopening the port does not run it twice. CpsStep should be set before SerialSendDatas, so that a fast reply does not find the state machine still on the old step. Separately, the loop over Panel2.Controls should walk a copy of the collection, because it may change the collection while it iterates.